Each test class patches the shared `LoadedGame.Layouts` dictionary with its own extra layouts before it runs. `ExpeditionTests` does this from a static constructor; the starmap and alliance tests do the same. As a result the layouts describing the game's prefabs and scenes are scattered and depend on which tests have run first. A layout one class adds or appends to can leak into another class, or be missing when a test runs alone. The layouts should be complete in one place, so every test loads the same game no matter the order.

Today `ExpeditionTests` has a static constructor that writes to `LoadedGame.Layouts`. It defines a lower-case "expedition" scene built from ten stage and treasure pairs, plus "ExpeditionFloater", "Path", "ExpeditionRoomTypeModifier" and "ExpeditionResetChapterLine". It also uses `+=` to append to "ExpeditionUi", "RewardLine", "TreasureModelContainer" and "ExpeditionWindow". Those appends are the fragile part. The static constructor runs once per process, but the dictionary is shared. Whether "RewardLine" carries the Image/TitanClickable suffix therefore depends on whether this class was touched, so other tests see a different game depending on the run. `StarmapTests` and `AllianceTests` (through `LoadWithAllianceWindows` and `LoadedGame.Extend`) follow the same pattern.

I am moving every one of these entries into the `Layouts` initializer in `LoadedGame`, merged with the base entries rather than appended at runtime. The class doc no longer tells people to "add the ones a test needs". I also considered keeping per-class setup but making it idempotent. That still leaves the full game description split across test files and lets each test see a partial game, so I am not doing it. The "expedition" scene's ten stages can be written out in the dictionary, or built with the same `Enumerable.Range` expression inside the initializer. The doc also gains a note on "a,b" for array fields, which some of the moved entries probably need.

After this, `ExpeditionTests` just loads the game. Most of the central entries are probably harmless to the other tests, but that still needs a check, because the base "Common" layout also gains components (an Animator, a disabled FightAi, a ConfirmFusionPanel, world floaters). Each test class should pass when run alone and in any order. The expedition test should still see its stages and treasure and apply the collected reward.